In SelectEnemyPlayerScript, the belt attached to a champion enemy in the belt-match menu is held in a local named `ch`. In VersusMenuListener, the layer-setting walk uses `ob` for the node it is visiting. These names say nothing about what they hold, so the code is harder to read. I want clearer names and no change in behaviour.

When the mode is BELT_MATCH and the player is not the champion, the code instantiates `beltPrefabs[2]` under the enemy's LeftShoulder bone and stores the result in `ch`. For two opponent indexes it then sets a hand-tuned localPosition and localEulerAngles on `ch.transform`. The name `ch` reads like "champion" or "child", but it is actually the belt object, and the nearby comments already call it the belt. I'll rename it to `belt`. In the layer-setting walk, the variable popped from the stack is `ob`. I'll rename it to `current`, since it is the transform being visited right now.

Both renames touch only locals inside a single scope, so no other code refers to them. Nothing else needs to change. I need to update every use: the two transform assignments in the first case, and both the layer assignment and the foreach source in the second. There is no behaviour to pin down in a test. A compile plus a quick look at the menu belt placement is enough.